The raycast checks in RayDoorController's Update are hard to read. Every reference is wrapped in redundant casts like ((Component) this).transform and ((GameObject) info.collider.gameObject), so the three name comparisons get lost in the noise. I want these lines written plainly, with exactly the same behaviour, so the door, ball and top reactions are easy to follow and maintain.

Update casts the same 10-unit ray along fwd three times. A hit on "panel" instantiates stars at this object's position and rotation. A hit on "ball" plays "door_open" on the hit object. A hit on "top" plays "topdown". Each condition reaches the transform through a ((Component) this) cast, and the hit object through a ((GameObject) ...) cast. Neither cast does anything. transform is already available on the MonoBehaviour, and collider.gameObject is already a GameObject. Dropping the casts makes each line say what it means.

I'm deliberately keeping the structure: three separate Physics.Raycast calls, each with its own && name check. Folding them into one raycast with a switch on the name would be tidier. But this is meant to be a readability cleanup, not a behaviour change, so I'll leave that for later. The same cast pattern appears in the sibling scripts (spawn, PanelStarEffect, raycast, SmallBallActivator, weightscript, BoulderTrigger, platformer, TunnelCollisionDestroyer), and I'm simplifying those in the same pass for consistency. The remaining casts on the fwd lines are probably worth a look later too. There is no real test harness, so the check is in the editor. Pointing the ray at objects named "panel", "ball" and "top" should still spawn stars, play "door_open" and play "topdown" exactly as before.